The user permissions form fails while loading when the selected user cannot be found. It should open empty, with the OK button left disabled, and not crash. Pressing Enter in the search box should also run the search without the system's beep or any other stray Enter handling.

In the loading code, once the operations list is fetched, the form calls GetAllMahdoodiat with _karbar.ID. The existing comment already notes that if GetByID returned null in the constructor, this dereference makes loading fail. I want a plain null check on _karbar right before that call, and an early return. The comment will say the form then stays empty with OK disabled. I'm relying on OK probably being enabled only later in the load path, and that still needs a look. I'm returning early rather than falling back to a default user, because building and saving permission entries for a user who doesn't exist would be worse than showing nothing.

The search box's key handler calls SearchNodes on Enter, but the key press still goes on to the control, which probably causes the beep. Setting e.SuppressKeyPress before the search stops that. A test should open the form with a user ID that doesn't exist and check that it loads without error and OK stays disabled. It should also check that Enter still triggers the search.